Under Mono, the sidebar does not fill the main window when the program starts. The window is sized to the screen at startup, but the sidebar keeps its designed size, so its bottom edge falls short of the form's client area. It should stretch to the window like it does on Windows.

The constructor hides splitSidebar, and the splitter-positioning code makes it visible again later. In between, the window gets sized to the screen. A comment on the new test puts that in Sub Main, and the sidebar comment names SetWindowPos as the mechanism. Windows applies anchoring to hidden controls too, so the sidebar follows the resize. Mono lays out no hidden control, so the sidebar keeps its designer size and comes up short. Making the sidebar visible earlier would defeat the reason it is hidden: it must only appear once the splitter positions are applied.

My fix is to record, in the constructor, the sidebar's designed distance to the right and bottom edges: ClientSize minus splitSidebar.Size, captured before any resize happens. Then, right after setting Visible to True, I set the size from the current ClientSize minus that margin. On Windows this just reassigns the size the sidebar already has. A test should check that splitSidebar.Bottom equals Main.ClientSize.Height once startup finishes.